The barcode renderers in the PDF graphics layer are very hard to read and maintain because the members they depend on have names unrelated to what they hold. The top, bottom, left and right quiet zones, the barcode's top position, the drawing surface and the per-symbol drawing method all carry names that suggest menus, dialogs, sorting or tree nodes. Anyone tracing layout bugs has to work out what each one means before they can trust the arithmetic. Please give these members names that describe their real roles, across every barcode type, with no change to the rendered output.

The render method in this barcode class computes the bar area from the control's height minus two zones scaled by xDimension. It sets the bars' starting y from a top offset plus one of those zones, shifted down past the caption band when the text is at the top. It starts x at a left zone times xDimension, then draws each encoded character through an overridden per-symbol method. The caption is placed within the same zone-trimmed rectangle. The arithmetic is correct. The problem is that the names hide it. SelectMenuItem and PrintDialog are the top and bottom quiet zones, RemoveAspect is the left one, SortComponent is the barcode's top coordinate, and logID is the object that fills rectangles and draws strings. RebuildTreeNode draws one symbol and returns its width. The comments around the code already say "top and bottom zones", so the mismatch is plain.

The cause is not local. These members live in a shared base, and every barcode type uses them. The other renderers use NavigateGroup as the right quiet zone and childWindow as the top position. I have to rename across the base and all subclasses at the same time, or the code won't compile. A partial rename would make things worse, because the same concept would have two names. So I'm renaming to QuietZoneTop, QuietZoneBottom, QuietZoneLeft and QuietZoneRight, Top (with the lower-case top where a subclass uses the field directly), painter, and DrawSymbol. These names match the comments and the layout vocabulary readers expect.

I considered adding well-named wrapper properties that forward to the old members. That would keep any outside callers working, but it would leave two sets of names and the confusing originals would stay visible. A plain rename is cleaner. I do still need to check whether any of these members are reachable from outside the assembly. If some are public, external code that names them will need updating, and that deserves a note. The internal override DrawSymbol only has to match its base declaration.

In this class, DrawSymbol keeps its exact bar geometry. Pattern value 2 is a full-height bar and 1 is the lower half. Value 3 is the upper 62.5% of the height. Value 0 is a quarter-height bar starting at 0.375 of the height, and value 6 is a bar of 0.625 height starting at the same point. Every bar is narrowed by barWidthReduction and centred, and x advances by moduleWidth after each pattern element. None of this changes. The only risk is a wrong mapping during the rename. For example, if top and bottom were swapped, the bar area would stay the same (the two are summed), but the start point would move. I'll check every place where a single zone is used on its own rather than in the sum, and the supplement width calculation that adds the right zone.

The symbol table field firstName is another unclear name used by several renderers. I'm leaving it alone for now to keep this change focused. It still needs a look.

A test should pin down that rendering is unchanged. For each barcode type, with asymmetric quiet zones (different top, bottom, left and right values) and each text position, it should record the rectangles and strings passed to the drawing surface. The coordinates must stay the same as before the rename. The asymmetric values matter because they catch a top/bottom or left/right mix-up that symmetric defaults would hide. The computed actual width and height should stay the same too.